When there are no IP-range locations or no scan ranges, the asset-group JSON reply is malformed and the page that reads it fails. It should still return valid JSON, with empty arrays for those parts, so an empty or fresh setup works.

The JSON is built by hand with a StringBuilder. Each loop appends one item followed by a comma, and afterwards `sb.Remove(sb.Length - 1, 1)` drops the last character, assuming it is that trailing comma. When a table has no rows, nothing is appended after the opening bracket, so the Remove deletes the `[` itself. The closing `],` is still added, which leaves an unbalanced array and the parser fails. This happens for the first array, fed by `iprangeLocations`, and for `"scanranges"`, whose loop goes over a table that is probably `iprangeLocationsCount`.

The fix is to guard each Remove with a check that the table the loop reads has rows. The code also suggests other ways to do this, such as a first-item flag or building each array with string.Join. Those would mean reshaping both loops, so a one-line guard keeps the change small. I need to confirm that each guard checks the same table its own loop iterates. A test should pin down that a reply built from empty tables parses, and that `scanranges` is an empty array. It should also check that non-empty data still has no trailing commas.